When a voice "select the nth item" command carries a slot value that isn't a number, the search service throws an exception. It should ignore such a value and select nothing. Also, a chooser loading indicator can still be visible when the chooser view is brought up, and it should be hidden at that point.

In the slot loop, every non-empty SlotValue goes through int.Parse. A value like "second" or any stray text from the recognizer therefore throws, which aborts handling of the command. The existing comment even documents that throw. The loop already bounds-checks index = nthItem - 1 against searchDataList.Count, so if a non-number becomes 0, that check rejects it on its own. Using int.TryParse with out nthItem gives exactly that, because a failed parse leaves 0. I prefer that to wrapping the call in try/catch, which would be heavier and still need a fallback value. The comment should change to say a non-numeric slot reads as 0 and selects no item. Note that nthItem is overwritten per slot, so a slot that fails to parse is logged as 0 rather than the previous value.

Separately, at the start of the chooser-show path, right after logging "begin", I want to call HideChooserLoading() before chooserBgView.RaiseToTop(), so that a pending spinner does not stay over the results. Tests should cover three cases: a numeric slot "2" selects searchDataList[1]; a non-numeric slot selects nothing and does not throw; and an out-of-range number selects nothing.